The in-game rank list breaks when asked for a row without a rider (a null user). Afterwards it can no longer sort, lay out or remove rows. A null rider should simply be ignored, with no row, so the list keeps working for the real riders.

RankUserControl.addItem probably creates a RankUserItem row and appends it to playerList whatever user it is given. When that user is null, the row carries nothing to read. The next thing that touches every row then hits the missing user: sorting by distance, updateDistance filling the Km text, or removeItem matching a row by id. That likely ends in a NullReferenceException, and the list stops updating for the other riders. I'd rather refuse the null rider in addItem itself than add null checks to the sort, the distance update and the removal. One guard where rows enter keeps the invariant that every entry in playerList has a user, and the later code stays as it is. Whether any other path adds rows still needs a look.

The test should open the Game scene and add Alice (id 1, 40) as the own rider, then a null, then Bruno (id 2, 1500). It then calls updateDistance and removes "1" by its string id. It should pin down that playerList holds exactly one entry, Bruno's. It should also check that the only RankUserItem(Clone) row's Km text reads "1.5km", which proves that layout and formatting still ran after the null was offered.